In the classification locator dialog, not every choice in the classification mode and result mode groups can be seen. Some options seem to be drawn past the bottom of their group, so users cannot read or pick them. Every option in both groups should be fully visible.

The problem is that an option button in optClassificationMode or optResultMode ends lower than its container's client area, so its group clips it. Probably the group is sized too tightly for its options, or a platform draws the group with a taller frame or caption than the designer assumed. The fix belongs in the dialog's layout. I can make the groups taller or move the options up. I prefer that to anchoring or auto-sizing tricks, because it changes no behaviour and only the geometry has to be right.

The test should open the dialog through the existing Started helper with a fresh CscClassificationLocatorClass. For each of the two groups it should check that every child control's Bottom is at most the group's ClientSize.Height, and pass the option's Text as the failure message so the clipped mode is named. One thing still needs a look: the modes must really be child controls of the group. If they are items drawn by a single option-set control, the collection is empty and the assertion passes without testing anything.